When the two rope endpoints are closer together than one segment width, the rope computes zero segments. It then divides by zero while scaling the segment, which produces a broken scale. Short ropes should still show a single segment, shrunk so it exactly spans the gap.

Today segmentCount is the truncated integer of distance/width. The segment's x scale is then multiplied by distance/(segmentCount*width), which stretches the segments to fill the gap. With a distance of 10.5 and a width of 2 that gives 5 segments scaled by 1.05. Once distance drops below width, the cast truncates to 0, the denominator becomes zero, and the scale turns infinite or NaN. The existing comment already admits this.

The smallest fix is to clamp the count to at least one with Mathf.Max. The stretch formula then becomes distance/width, which is below 1, so the single segment shrinks to fit. That needs no special branch and keeps the formula shared. A distance of exactly zero still gives a zero x scale, which probably deserves a look wherever distance is produced. I'll update the comment to match. A test should put the endpoints half a width apart and check that there is one segment and that its scale is finite and halved.